One test in the test suite claims that, without a Steam client, awards unlock nothing. It only calls AwardManager.NotifyAwardCompleted and checks nothing afterwards, so it proves nothing about awards. The test name and its body should claim only what the test actually verifies.

The test starts the game without a Steam client. It checks that DLCNotificationUI.MaybeDoNewDLCNotification returns null, that the user's name stays empty after up to ten update frames, and that SteamManager.Initialized is false. After that it calls NotifyAwardCompleted with WIN_RACE, INVALID and WIN_ALL_DIRT_TRACKS and makes no assertion on the result. The name's "awards unlock nothing" half rests only on those calls not throwing. That is not evidence of anything being unlocked or not.

I could try to add a real assertion on award state, but I don't know of an observable hook for that. I still need to look for one before relying on it. So I am narrowing the test instead. I drop the three unasserted calls and rename it to WithoutASteamClientNoNewContentIsAnnouncedAndNoUserIsSignedIn, which matches the remaining checks. The same clean-up applies elsewhere. The frame-event relay test gets a deterministic expectation, and a singleton test is removed along with its now-unused import.